Modules plugged into a PROFINET device imported from a GSDML file get the wrong slot. When a project is built from a script at program start, with modules added both below the device's explicit "Modules" connector and directly below the device, their slot host parameter does not match their position. The access point's own slot is treated as free for modules, and modules under the connector are not placed in order with the others. Each module should get the slot of its position, starting after the access point's slot. The device tool's parameter file should carry that slot.

Two things decide a module's slot. SlotManager builds PhysicalSlots from the access point's PhysicalSlots value list, and a module's position indexes into that list. GetDeviceIndex works out the position by counting device objects among the parent's direct sub-objects until it reaches the child. Both are wrong for an imported GSDML device. PhysicalSlots keeps the slot the access point itself sits in, usually slot 0, so the first module is given the access point's slot. GetDeviceIndex only looks at the parent's direct children and counts only IDeviceObject stubs. A module that sits under the explicit "Modules" connector is probably never found at the right place, and the connector itself is not counted.

For the slots, I'll take the access point's own slot out of PhysicalSlots. That slot is the first value of FixedInSlots, or 0 when FixedInSlots is empty, which FirstOrDefault gives. Position 0 then maps to the first slot a module can really use. I prefer this to shifting the index by one in the callers, because the slot list is where the meaning of "a module's slot" lives, and an access point fixed in some slot other than 0 is handled the same way.

For the position, GetDeviceIndex should walk the connector's contents in place. When it meets an IExplicitConnector, it inserts that connector's sub-object GUIDs right after it in a working copy of the list. It counts the connector as one entry, so modules plugged into it follow it in order. CheckSlot then takes that one entry off again. I should check that CheckSlot really does this and that no other caller of GetDeviceIndex relies on connectors not being counted. I also need to copy SubObjectGuids into a list rather than iterate the stub's collection, since I insert into it while walking.

Edge cases: a device with no explicit connector should give the same positions as before, because only device stubs are counted then. A DAP with no FixedInSlots falls back to removing slot 0. If slot 0 isn't in PhysicalSlots at all, nothing is removed. The doc comments on both methods need updating to say this.

The test should run the program headless with a script. It imports a PLC, a master and a GSDML file whose module M1 may appear twice and is allowed in slots 1..2. It adds DI8a under "Modules" and DI8b under the device, and writes out host parameter 1879052291 of each module's first connector. The expected result is "1 2". The existing TCI test should also check that the tool parameter file carries Name="Slot" Value="1" for the one module, so the slot that reaches the device tool is pinned down too.